The hub-sync code is harder to read than it should be. Authentication kinds are checked against a bare string "0", so every reader has to rely on a nearby comment to know this means the integration account. Several local names are cryptic or misleading, for example `userGuiFromServiceAccount`, `mfiHubName`, `nullVar` and `hubSubGuid`, and one doc comment refers to a variable name that fits poorly. Please make the authentication kind self-describing wherever it is set or checked, and give these locals names that say what they hold. Behaviour must not change.

In the hub-update path, the code only looks up the service account when `Configuration.ZalnomexConnectionSettings.AuthenticationKind == "0"` and a service account email is configured. Comments are the only thing that say "0" means the integration account. The configuration upgrade code writes the same literal `"0"` for migrated settings, and its comments repeat "(\"0\")". If the literal changes in one place and not the other, the lookup stops running and nothing fails to compile. The result of that lookup sits in `userGuiFromServiceAccount`, which reads like a typo of "GUI". The result then guards against removing the service account from the user or admin lists and strips it from the four add/remove collections. Elsewhere, `mfiHubName` holds a `PropertyValue` rather than a name, `nullVar` is a property value that may well not be null, `groupObject` is a `PropertyValues` bag and not an object, and `hubSubGuid` is really the current user's guid in Zalnomex.

I want the integration-account case to have a named value. Both the comparison and the upgrade assignment should use `AuthenticationKind.IntegrationAccount` in place of the literal. That way a mismatch becomes a compile-time problem and the comments can drop the "0". An alternative would be a string constant holding "0". However, the comparison reads best as a named kind, and both call sites should go through the same symbol. One thing still needs a look: how `AuthenticationKind` is declared and how saved configuration maps onto it. Values that are already stored must still resolve to the integration account. Otherwise every existing vault silently loses the service-account guard. This is the one part of the work that is not purely cosmetic.

The renames are mechanical. `userGuiFromServiceAccount` becomes `serviceAccountUserGuid` at every use: the search, the null check, the four `ContainsKey` checks before `ErrorText_CannotRemoveServiceAccount`, and the four `Remove` calls later. `mfiHubName` becomes `hubNamePropertyValue`, with the existing empty check on the localized text and the read of the unlocalized text kept as they are. In `CreateNewHubImpl`, `nullVar` becomes `namePropertyValue`. In the group creation code, `groupObject` becomes `groupProperties`. In `AddZalnomexCreationFailureComment`, `hubSubGuid` becomes `currentUserGuid`. Its summary comment has to say `currentUserGuid` too, or the documented rule about a null guid points at nothing. I also shorten the `MFiles.VAF.Common.` qualifiers on `CreateNewHubImpl`'s parameters. This is fine provided the file already imports that namespace, which I should confirm.

The email passed to `SearchForUser` had `.ToString()` called on it. It is already checked with `string.IsNullOrEmpty`, so it is probably a string and the call adds nothing, and I drop it. If it were some other type, the `IsNullOrEmpty` call on it would not compile, so that check settles it.

Edge cases to keep in mind: behaviour when the email is blank must stay the same, with no lookup, no guard, and the remaining steps running unguarded. A failed search must still only log. In the failure comment, the starting value of `Guid.Empty` and the null assigned on exception keep their meaning under the new name, and the branch order is untouched. In the upgrade path, settings with neither email nor token still produce a null integration account alongside the integration-account kind.

For tests, the main thing to pin down is the authentication kind. Upgrading old settings must yield the integration-account kind. A configuration saved before this work must still load as that kind, and the service-account lookup must run for it. Beyond that, updating a hub so that the service account is dropped from the users or admins must still throw `ErrorText_CannotRemoveServiceAccount`. The service account must also never appear in the computed add or remove sets. Hub name handling on create and update should behave as before.